The test that resumes a suspended dungeon run from the title screen presses the right-hand button of the error dialog. It assumes that button means "Resume" but never checks it. If the dialog text or the button order changes, the test could quietly send the player to town instead. The test should record and assert the exact question and both button labels before it clicks.

The resume test starts `cmnUILoginSwitcher.Switch()` on the title object. It finds `btn_dialog_r` under `error_dialog/dialog_b` and waits up to 600 frames for `cmnUIErrorDialog.GetInstance()` to exist and for the parent's `TweenScale` to stop. Then it fires `OnClick` on that button's `UIEventTrigger` and waits for the scene to become `bsSCENEID.DUNGEON`. Nothing proves that the right button is the resume choice. If the scene change never happens, the failure is a timeout rather than a clear mismatch, and the test gives no hint why.

Once the tween has finished, I will read the `UILabel` text from `Label_dialog`, `btn_dialog_l/Label` and `btn_dialog_r/Label` relative to `yes.transform.parent`. I will join them with " | ", write the result to `_out`, and assert it equals "You have a suspended dungeon run. Resume it, or give it up and go to town? | Go to Town | Resume". One exact string pins the wording, which button is which, and their order all at once, and a failure prints something readable. The `ErrorDialog` path list in this file also needs the two button `Label:UILabel` entries. That list probably drives the fixture setup, so without them the `Find(...).GetComponent<UILabel>()` calls would return null. The `Select` call needs LINQ, and I still need to confirm that `System.Linq` is imported.